The content-level flag enums used when loading and comparing accounting entries, `NiveauContenuEcriture` and `NiveauContenuMouvement`, are referred to under several spellings for the same idea across the code base. Examples are `EcritureInfosBase`, `AvecInfosBase` and `InfosBase`, or `MouvementTVA` and `AvecMvtTVA`. This makes call sites hard to read and hard to compare. The code should use one consistent set of member names everywhere. The entry-loading code in this file should move to that vocabulary too. What an entry load fetches must not change at all.

In this file, two places build the same pair of filters before calling `ChargerEcriture` on the `EcritureDataProvider`, with `TypeControleChargementEcriture.Instances`. The entry filter combines `EcritureInfosBase`, `EcritureAuxiliaire`, `EcritureImmobilisation`, `EcritureInfosComplementaire`, `EcritureInfosComplementaireImmo`, `EcritureInfosComplementaireTVA` and `EcritureTVA`. The movement filter combines `MouvementAnalyse`, `MouvementAuxiliaire`, `MouvementInfosBase`, `MouvementStatistique` and `MouvementTVA`. In the first place, the load only runs when `ecritureId` is not `Guid.Empty`. Its result is then checked for `DonneeIncorrecte` violations. The second place follows the same pattern.

The problem is naming, not behaviour. The same concepts appear elsewhere under other names, such as `InfosBase`, `AvecInfosBase`, `InfosComplementairesEcriture`, `AucunContenu` and `AvecMouvements`. The naming is being settled on one form: `Base`, `InfoComplementaire` and `Mouvements` on the entry side, and `InfoBase`, `InfoTVA`, `InfoAnalytique`, `InfoSaisie` and `Null` on the movement side. In this file I swap each old spelling for its agreed name: base info, complementary info, analytics, base movement info and VAT. `EcritureAuxiliaire`, `EcritureImmobilisation`, the two `EcritureInfosComplementaire…` variants, `EcritureTVA`, `MouvementAuxiliaire` and `MouvementStatistique` keep their current names. Those members probably have no harmonized name yet. Whether they will need one later still needs a look.

The two filter blocks are identical, so the code suggests pulling them into one shared definition. I won't do that here. The goal is only to align names, and keeping the two sites separate keeps this step a plain rename that is easy to review. Factoring them together can be a separate change.

The risk is subtle. These are bit flags, so a rename is only neutral if each new member carries exactly the same value as the old one. If, for example, `InfoAnalytique` did not match the old `MouvementAnalyse` bit, the load would quietly fetch more or less data, and the `DonneeIncorrecte` handling afterwards might behave differently. I need to check in the enum definitions that each old/new pair maps to the same value. I also need to check that removing the old members later breaks nothing else. Other callers are being moved the same way: the extra-accounting comparison helpers, the bulk-transfer screen and the provider upgrade code. Any remaining uses of the old spellings in the project still need to be found and updated.

A test should pin down that both `filtreEcriture` and `filtreMouvement` have the same numeric value after the rename as before. It should also check that loading a known entry through each path returns the same content: base info, complementary info, analytics and VAT on the movements. A mismatch in the enum mapping would then show up as a test failure, not as missing data at runtime.